The Events tab has no way to create a new event by hand. Users can edit the event type of an existing event and save it, but cannot add a missing event, for example a forgotten card swipe. They want to add events from the form and have those saved to the shared folder like any other.

MainForm already has a button that switches to the employees list and calls AddNew on EmployeesBindingSource. Events have nothing like it, so a row can only come from existing data. I'll add an AddEventButton whose click handler selects EventsTab and calls EventsBindingSource.AddNew(). This mirrors the employee flow rather than inserting a row straight into EventsDataSet.Events. That way the new row goes through the grid's binding and its pending-edit handling, just as a user-typed row would.

The existing ManagerTests case already loads two events and edits the last one. I'll extend it. After the edit, it clicks the button and moves the current cell to row 2 so the new row becomes the current row. It then fills TimeStamp, ReaderExtension, EventType and CardOrFobNumber through the DataRowView and clicks Save. The test should check that SharedFolder.EventRows() now yields event types 1, 2, 3 in order. It should also check that the last row's card number is 102, which confirms the new row is written out and not dropped.